Opening the current service information page directly, with no premise selected, crashes the component. A null SelectedPremise is read inside the finally block. Without a selected premise the page should not throw and should show no "no services" modal. The loading card should simply stay.

Right now the finally block in the current service information component calls ApplicationState!.SelectedPremise!.Services.Any() and assumes the premise was set before the first render. When someone lands on the page directly, SelectedPremise is null, and the property access throws from inside finally. The same thing happens after the catch has already called NavigateTo("/error"), because NavigateTo does not stop the method and finally still runs. A throw from finally can also replace whatever the catch handled.

I'll switch to a null-conditional access and keep the comparison as == false. A null premise then makes the condition null == false, which is false, so no modal is built and the loading card stays. An existing premise with no services still gets the modal, and one with services behaves as before. I could add an early redirect when no premise is set, but that changes the page's navigation, and the smaller fix is enough here.

A test should cover two cases: a null SelectedPremise renders without throwing and shows no modal, and an empty Services list still opens the modal.